Ninja's main window only refreshes its status text while it is the focused window. When another window has the focus, or when no window manager runs at all, as under the tests, spoken responses never reach the on-screen output. The window should show Ninja's output whatever has the focus, and the tests should check that it does.

Ninja's worker threads write to Form1 through Invoke, and Invoke blocks until the UI thread handles the message. In the test harness nothing pumps messages. Next waits with a plain TryTake on the BlockingCollection, and Played loops on TryTake with a 30 s timeout. Once the production code finds Form1 through Application.OpenForms instead of Form.ActiveForm, it will really Invoke into the window. A test thread blocked in TryTake would then stall the Ninja thread, and both would probably hang until the timeout. So I am rewriting the waits to poll. Until checks a condition, calls Application.DoEvents and sleeps briefly, the way Application.Run would, until the condition holds or the deadline passes.

Next takes with a 50 ms timeout inside that loop and still returns null when nothing arrives. Played goes through Next, so it pumps messages too. I am adding Shows, which waits up to 30 s for Form.testoutput to contain a text. The tests should pin down that a spoken time, and a notification spoken while no form is active, appear in the window.